Several single-player spawner displays and sounds are wrong. In timed matches the clock keeps running while the game is paused. The "Ai remaining" counter shows kills rather than what is left. The "Kill N to finish" hint is computed against the maximum AI count, not the AI still alive. In human wave mode the wave total is read from the zombie wave list. The wave-start music and popup repeat on every frame of the start second. The end of a wave plays the start sound. Players should see accurate counters, a frozen clock while paused, and one wave-start and one wave-end cue.

I start with the timed mode's pause branch. While `Time.timeScale` is 0 it computes `test` as `matchTimeInSeconds` minus the rounded elapsed time since `refTime`. It then sets `refTime` to the rounded value of now minus (`matchTimeInSeconds` minus `test`). Substituting one into the other, `refTime` only comes back as roughly itself, so the pause changes nothing and the countdown keeps draining. The time left has to be taken from before the pause, not recomputed from the running clock. The unpaused branch already computes that value into a local `tesst` for the HUD. I plan to turn it into a field that the unpaused branch writes on every frame and the paused branch reads. Then `refTime` moves forward with the wall clock and the shown time stays fixed. One edge case: the field starts at 0. If the game were paused before any unpaused frame ran, the clock would resume at zero. I need to check that a match can't be paused that early, or seed the field when the timer starts.

The counters are plain arithmetic mistakes. `aiSpawned - aiAlive.Count` is the number killed, so "Ai remaining" must be `aiToKill` minus that. The kill-mission hint subtracts `maxAi` where it should subtract `aiAlive.Count`, so it drifts whenever fewer than `maxAi` AI are alive. The wave total label always adds `zombieWaves.Count`. When `enemyType` isn't "Zombies", it should use `humanWaves`, the list that mode actually pulls waves from.

In wave mode the three branches compare rounded seconds since `lastTimeWaveEnded`. The equality branch runs on every frame for a whole wall-clock second. Inside it, only the start sound sits behind `firedOnce`. The music `Play()` call, the popup and the rest run again on every frame, so the music restarts and the popup is re-shown for that whole second. I could wrap each of those statements in the same `firedOnce` check. It is simpler and safer to add `!firedOnce` to the branch condition, so the whole start sequence runs once. Once `firedOnce` is true, the rest of that second should fall through to no branch. That depends on the third branch being a strict greater-than comparison that resets `firedOnce`, as the comment implies, and not a bare else. I'll confirm that. If it were a bare else, it would reset the flag and the start would fire again on the next frame.

At the end of a wave the code plays `startWaveSound` right after advancing `currentWave`. It should play `endWaveSound`, and I should make sure that clip is assigned in the scene.

The multiplayer wave manager has the same problems: the start-second branch isn't guarded, and the end of a wave plays the start sound. I'll fix it the same way there. While there, I'll correct its `WaveStarted` clip index for the master, which removes finished waves from its list. I'll also cap its spawning with a limit. Separately, the explosion code should skip AI that are already dead, so one blast pays a single kill reward. It should also drop the killed AI from `aiAlive`, since the kill counters now depend on that list being accurate.

Tests should pin these down. In wave mode, with a one-second gap, the wave popup should appear once and be gone about two seconds later rather than being re-shown. In multiplayer, exactly one buffered `WaveStarted` call should exist per wave. In kill mode, the remaining count should fall as AI die. An explosion should pay one reward and remove the AI from `aiAlive`. For timed mode, the displayed time should stay the same across a pause.